The map editor loses work. Clicking a monster or boss cell without picking anything can silently put a different monster into it. Picking a monster may not count as a change, so closing the editor never offers to save it. Clearing or adding spawn points also does not trigger the save question. When spawn points are saved, reopening the same map in the session shows the old points, and cleared or new slots carry the wrong slot number. Monster edits and spawn point edits should both be saved and still be there when the map is reopened.

The monster, boss and guard columns in MapControl bind the monster table with szName as ValueMember and _DisplayName as DisplayMember. The dirty flag is set only from CurrentCellDirtyStateChanged. According to the comments I am about to write, Mono's combo cell works differently from what this setup assumes in three ways. It takes the shown text as the value, so the display name ends up stored where szName belongs. Its editing combo opens on the first monster, so a cell that is only clicked gets that monster. It raises only CellValueChanged, so MapIsDirty never becomes true and SaveMap never asks.

For the grids, I will make DisplayMember szName as well. That makes the shown text and the value the same, which is simpler than mapping display text back to a value. In an EditingControlShowing handler shared by dgv_MapMonster and dgv_MapBoss, I will set the combo's SelectedValue to the current cell's value when there is one. I will also hook CellValueChanged on both grids to the dirty handler. Doing that has a side effect: filling the grids during load also raises CellValueChanged. So the fill routine has to reset MapIsDirty to False after DrawAllSpawns and DrawAllNPCs, or every freshly opened map would ask to be saved.

For spawn points, the clear handler writes Me(selsp) and the new-point handler sets sp.Index = selsp. Both use the 0-based list position, while FillSpawnPoints numbers slots from 1. So both become selsp + 1, and the DrawAllSpawns comment needs updating to say Index is a 1-based slot. Neither handler marks the map dirty, and neither does moving a point, so all three need MapIsDirty = True. After WriteAllBytes succeeds, I also need to store the written bytes in _Map._SpawnPoints. Otherwise the in-memory map still holds the old bytes, and the next save or next open of the same MapData object shows stale points.

The tests need to pin down several things. A clicked-but-unchanged cell keeps its monster, and a chosen cell gets the chosen szName. Closing asks exactly "Save Map field01.spm ?", and the parsed file holds "hopy" for both rows. A cleared slot reads "001 <empty>", and a new point in slot six displays as starting with "006 1 000010". After saving, a fresh editor on the same Field shows slot 0 still empty and slot 5 at X 10.